When the host re-renders the chat panel while it is still loading a newly opened chat, the panel can start a second load of that same chat instead of treating it as already open. Switching to a fresh chat should show it empty, titled "New chat", and ready to send, whatever the host does during the load.

Right now the chat-switching path bumps `_navigationGeneration`, unhooks the old view model, and awaits `DisposeHubAsync` before calling `EnsureClient`. Only after that does it create the new `ChatViewModel` and assign `_vm`. During that first await, `_vm` still points at the old chat. If the host renders again with the same `InitialChatId`, the parameter check probably compares against `_vm` and kicks off another load. Two loads of one chat then race over the hub and the client.

The fix is to build the view model, subscribe `HandleViewModelChanged`, and assign `_vm` before any await, then dispose the hub and ensure the client. The token bootstrap still sees this chat, because `_vm` is set before the client is created. The generation counter already drops stale results, so I am not adding a guard flag. A test should render the same fresh chat id twice in a row, then check that the header reads "New chat" with no user bubbles, that a send succeeds, and that the context usage shows.